The YUBO scale driver only handles scale numbers 1 to 3, but the terminal serves four channels, A to D. Reading channel 4 fails. Looking up a scale's increment also breaks when a config's scale list does not start at 1 or skips numbers. Every configured channel should work.

Right now `_sd` is an array of three `scaleData` slots, indexed by scale number minus one. Scale 4, which is channel D, has no slot, so a `GetScaleAll(4)` call cannot store or read its data. I am making the array four long and changing the doc comment to say scales 1 to 4 map to channels A to D. Other code that loops over `_sd` or checks scale numbers against 3 probably needs a look.

`GetScaleIncrement` indexes `_cfg.lists[scalno-1]`, which assumes the list lists scales 1, 2, 3… in order. A config holding only scales 2 and 3 would return scale 3's increment for scale 2, or go out of range. Matching on `no` with `First` fixes that, because the lookup no longer depends on list position. The tests should check two things: a four-channel config reports a load on channel 4, and a config starting at scale 2 returns 0.02 for scale 2.